In the siphonic (pressure) roof drainage sizing, the backtracking search is meant never to step back onto stack sections. Today its skip check compares against the general wastewater section type, not the stack type, so it does not skip the sections it should. Only stack sections should be passed over, so that connection pipes and other sections can still be resized to use up the available head.

In BacktrackMethoden, the search walks back to find a section it may resize. When the current section's TeilstreckenTyp matches a given type, it returns false so the search moves past it. The German comment inside that branch says it should never go onto Fallleitungen. The condition compares against TeilstreckenTyp.Abwasser, though, and the English comment above it repeats that mismatch by saying that "sections of type Abwasser" are skipped. The other code treats TeilstreckenTyp.Abwasser as a type with members such as Fallleitung and Fallleitungsverzug. That means the check is aimed at the whole category and not at the stack. I'll compare against TeilstreckenTyp.Abwasser.Fallleitung and rewrite the English comment to say that stack sections are skipped. The German comment already states the intent, so I'm fixing the condition to fit it rather than loosening anything else.

One edge case is stack offsets. The new IstFallleitungOderVerzug counts Fallleitungsverzug as part of the stack, so I still need to check whether the backtracking should skip offsets too. Separately, the Contracts.Dtos and Model.Bauteile usings look unused in this file, so I'll drop them. A test with a roof outlet connection pipe running into a stack should confirm two things: the search resizes the connection pipe, and it never resizes the stack section while trying to use up the geodetic head.